Our game-data loader scripts are full of casts that convert a value to the type it already has. Examples are `(int)` on `IntValue`, `(string)` on `StringValue`, and `(float)` on a float argument before it is stored into a float field. The damage-parameter file has these in its rank interpolation, its coefficient parsing and its indexed-array setters. They make the parsing code harder to read and they clutter compiler and IDE diagnostics. Please strip the casts that do nothing. Every table must load exactly as before, and every computed value must come out the same.

In the damage-parameter code, the script-argument accessors already return the target type. `IntValue` is assigned to int slots, `StringValue` to string slots, and `FloatValue` to float array elements and to `m_TmpLastDmgCoeff` / `m_TmpLastAtkCoeff`, so wrapping those reads in a same-type cast does nothing. The rank interpolation is different. There the casts on `next_tmp` and `rank` feed into arithmetic, so I have to check that removing them keeps the expression in floating point. `(float)tmp` stays on the right-hand operand of the subtraction, so `next_tmp - (float)tmp` is still float arithmetic, which avoids unsigned wrap when the next rank's value is lower. `_rank - rank` is probably float minus int, which also stays float. The final `(uint)` truncation is unchanged, so the result matches.

I am deliberately leaving some casts alone. The outer `(float)` around the carried-coefficient assignments could go too, but it is harmless, and I'd rather keep this pass to the clear-cut cases than touch every line. Casts that convert to an enum type, that turn `IntValue` into `uint`/`ushort`, or that keep `next_tmp - (float)tmp` in floating point stay. That covers the enum conversions and `(uint)`/`(ushort)` on `IntValue`. Removing a cast of that kind could silently move a computation between integer and float, or between signed and unsigned. The same cleanup applies across the other GDS loaders: the town, item-priority, grand-boss, camp-action, turtle-race and map-config files. For each one I should confirm the field types still line up. For example, `attribute_bit |= 1 << …` must still compile against a short field, and the turtle odds index still needs to resolve to a valid index type.

Behaviour should not change, so the useful test is a regression check. Load the existing damage tables and compare the results before and after. That means the interpolated damage at fractional ranks, including ranks where the next value is smaller. It also means the carried dmg/atk/rank coefficients across rows, and the float, int and string arrays written through the setter. A project-wide compile with no new errors or warnings covers the rest.